The property setters on the mount and vehicle command result classes, and the float setters on the player state, are hard to read. Each one keeps the previous stored value in a local named after its type: `vector`, or the escaped forms `@float` and `@int`. These names say nothing about what the value is for, and the `@` escapes look odd. I want the local in every setter to say plainly that it holds the prior value. It should be named the same way in every setter, so the compare-then-mark-dirty step reads the same everywhere. Behaviour must not change at all.

Every setter involved follows the same shape. Some setters first clamp the incoming value; the clamped Vector3 ones clamp each component. Every setter then reads the current entry from `base.Storage.Values` at its storage offset into a local and writes the new value into that slot. It then calls `NetworkValue.Diff` on the local and the new value, and only if they differ calls `base.Storage.PropertyChanged` with the property offset. So the local exists for one reason: it is the previous value, used to decide whether the property becomes dirty.

The trouble is purely in naming. The local is called `vector` for Vector3 slots, `@float` for Float0 slots and `@int` for Int0 slots. A type name tells the reader nothing they can't already see from the declaration. The `@` prefixes are verbatim-identifier escapes, needed only because `float` and `int` are keywords, and they make the line look stranger than it is. Since the name differs by type, the same pattern reads differently across setters, which hides how uniform the logic is.

I'll rename the local to `old` in every one of these setters. The name states its role and isn't a keyword, so no escape is needed, and every setter then reads the same way whatever its type. I considered names like `previous` or `oldValue`, but `old` beside `value` in the `Diff` call is short and clear enough. I also considered pulling the read-write-diff-mark sequence into a shared helper. That would change the structure of many setters and mix a refactor with what should be a rename, so I'm keeping the setters as they are and changing only the identifier.

The rename has to be applied to both the declaration and the `NetworkValue.Diff` argument in each setter, or it won't compile. In the mount class that covers the unclamped Vector3, the ±100 clamped Vector3, the float clamped to 0..256, the 0..360 clamped Vector3, and the two ints clamped to 0..8. The vehicle class has the matching first four setters. The player state float setters at storage offsets 47, 49 and 60 get the same treatment. Their `PropertyChanged` indices of 44, 45 and 54 stay exactly as they are; I'm not touching any offset. Each setter's scope contains only `value` besides this local, so `old` can't collide with anything.

The existing comments keep their meaning after the rename. They cover the always-write, fire-only-on-change behaviour, the clamp and compression ranges, and the property versus storage offsets. Nothing in them names the old local, so they need no edits. Clamp bounds, storage indices and property indices must come through byte-for-byte identical. Any difference there would be a behavioural change hiding inside what is meant to be a cosmetic one.

A test should pin down that behaviour hasn't moved. For each setter, assigning a value equal to what is stored must not trigger `PropertyChanged`, and assigning a different value must trigger it exactly once with the expected property index. For the player state that means checking 44 for storage slot 47, 45 for 49 and 54 for 60. Assigning out-of-range values should store the clamped result. The int setters above 8 store 8, and the Vector3 setters clamp per component. These checks would catch any accidental slip in an index or bound made while editing these lines.